In the chip data code, GetCurrentFromGain and GetGainFromCurrent each declare a local initialised to zero, assign it once, and return it. This clutter makes two small formulas harder to read. Simplify them so each returns its formula directly, with identical results.

Both methods follow the same pattern. GetCurrentFromGain sets current to 0.0f, then overwrites it with (0.6f * currentGain) * 24 * 1000 / resistanceValue and returns it. GetGainFromCurrent does the same with currentGain and (float)(current * resistanceValue) / (1.2f * 6.0f * 2.0f * 1000). The zero start value is never observed, so the temporaries only add lines. I'll return each expression directly. I'll leave the arithmetic exactly as written, including the odd 1.2f * 6.0f * 2.0f * 1000 spelling of 14400 and its trailing comment. Folding it into a literal or reordering the float operations could shift rounding, and that belongs in a separate change.

Behaviour stays the same, including a zero resistance yielding infinity from GetCurrentFromGain, which the existing comment already notes. The signatures don't change, so callers need no edits. A test should pin the documented example of gain 1 at 1000 ohms giving 14.4. It should also check that GetGainFromCurrent inverts that back to roughly 1, and that the zero-resistance case still returns infinity.